In the default-player setup in SharedData, the starting Heal and Ice skills are looked up into variables named i0 and i1. These names say nothing about which skill they point to, which makes the setup hard to read and easy to mix up when new starter skills are added. The code should read clearly while behaving exactly as it does now.

This block gives the new player their starting gear. After a unit is put in the bag and equipped to slot 3, it finds "Heal0" with getSkillIndexWithId, sets that skill's amount to 5 and equips it to skill slot 1. It then does the same for "Ice0" into slot 2. The two indexes are held in i0 and i1. The trailing digits look like they count position, but they don't say which skill each one is. When one index is used twice in a row, it is easy to swap them or reuse the wrong one.

I'll rename them healSkillIndex and iceSkillIndex. Behaviour doesn't change: same IDs, same amounts, same slots. I'm keeping this a pure rename and not pulling the repeated lookup, set-amount and equip steps into a helper, so the change stays small and easy to review. Both are locals inside this branch, so nothing outside it is affected. Any existing check that the default player starts with Heal0 in slot 1 and Ice0 in slot 2, each with amount 5, should pass unchanged.